The object dialog code is hard to follow because several local names don't match what they hold. The variable passed to the preview holds a DWG file name but is named like a profile unique id, easily confused with the `m_CurUniqueID` field. The table saved after editing is named as if it were being purged. A flag is named "singlefeets" where it really means "the row is a real object". There are also locals that are set and never read. I want names that say what the values are and the dead locals gone, with no change in behaviour.

When the tree selection changes, the handler fills a string called `curUniqueID` with either the SYMB value plus ".DWG" (for point objects) or the PREVIEW value plus ".DWG". It passes that string, along with a capitalised `Block` flag, to `ShowPreview`. The string is a preview file name, not an id, and it sits next to the `m_CurUniqueID` field, which really is the profile id and gets concatenated into SQL. That invites mix-ups. I'll rename the pair to `previewFile` and `isBlock`. In the save path, `purge_dt` is simply the binding source's DataTable being updated and accepted, so `table` fits better. `dtStart` is assigned from `DateTime.Now` and never used, so it goes.

The same cleanup applies to the companion dialog. `singlefeets` in `ChkButtons` and `ChkContextMenu` only means "FLAECHE > 0", so `isObject` reads correctly in both places. The delete handler reads CODE_NR into `strCode` only to build the SYMB_UPDATE command, while another local, `suchCode`, probably already holds the same code. I want one source rather than two. Before dropping `strCode`, I still need to confirm that `suchCode` holds exactly the CODE_NR of the row being deleted, and that it is captured before `ObjectDelete` and the reload. That matters because `m_CurrentRow` may point elsewhere afterwards. If `suchCode` came from user search input with different casing or trimming, the command text sent to the CAD program would change.

Everything else is a pure rename, so no logic, conditions or strings move. To check it, the preview should still show the SYMB drawing as a block for point rows and the PREVIEW drawing otherwise. A save with a row error should still show the first row error and stop. Deleting a symbol should still send the leading-minus SYMB_UPDATE command with the deleted code. The button and context-menu enable states should follow FLAECHE as before.